In UseTemplateInfo, the HtmlCleaner instance is held in a variable named "wc", which says nothing about what it is and reads like a leftover from some other type. Give it a name that matches its role so the method reads clearly for whoever maintains it next.

UseTemplateInfo creates an HtmlCleaner and stores it in a local called wc. When IsPreview is false, it calls getWebContent on it with ti.Source, puts the result in PreviewWithCodeHtml and caps that at 4000 characters. The name wc doesn't match the type, and a reader has to scroll up to learn what it holds. Naming the local "cleaner" fixes that and fits the HtmlCleaner class it belongs to.

This is only a rename. The local is declared and used inside this one method, so its declaration and the getWebContent call are the only places to touch. No other code can refer to it, and nothing outside the method needs to change. There is no change in behaviour, so no new test is needed. Existing coverage of the non-preview path, including the 4000-character cap, should still pass, and a clean build is the real check.